For a plastic gear pair rated to VDI 2736, the wear result has no test holding it to the standard. I want a test on the ISO 6336 example pair, with both gears switched to plastic, that checks two things: the profile line length along which the pinion flank wears, and the wear safety factor, which is the permissible wear divided by the computed wear. The computed wear must take the degree of tooth loss and the wear coefficients the user enters. Wear sizing of plastic gears rests on this number, so a mistake in the contact length or in an input would go unnoticed.

The test class already has a test that saves PLG.LYY.MJUT, changes the rating method and puts it back in a finally block. I will follow that pattern. The plastic rating is reached the same way: build the design from Iso6336RatingTests.Example() through DCU.CreateObject, take the first ordered mesh and set both of its gears (ITGT and PTGT) to MetalPlasticType.Plastic. Then I set the method to CylindricalGearRatingMethods.Plastic and create an analysis result at 1000 rpm, torque 10, 1e7 cycles. The mesh rating comes back as PlasticVDI2736GearMeshSingleFlankRating through ISORatingForCurrentScuffingFlank. The pinion rating, via ZKGT, is a PlasticVDI2736GearSingleFlankRating.

I set the inputs explicitly on the rating's Mesh: DegreeOfToothLossPercentage to 0.12, and both wear coefficients, smaller-wheel-driving and larger-wheel-driving, to 1.2e-15. Setting both means the test does not depend on which wheel drives, and it shows whether these inputs really reach the result.

The expected values come from the VDI 2736-2 formula, worked out independently: W_m = T·2π·N_L·H_V·k_w / (b·z·l_Fl), with W_zul = 0.15·m_n and S_W = W_zul/W_m. The hard part is l_Fl. It must run along the involute from the start of active contact, which is set by the wheel's tip, to the pinion's tip, giving (ρ_a1² − ρ_start²)/d_b1. It must not be the full path of contact, and it must not start at the base circle. I take the geometry from the example: normal module design.UBO, 31 and 41 teeth, helix angle 25°, pressure angle 20°, centre distance 0.09, face width 0.02. The wheel's tip radius includes the addendum factor mesh.MFFT, and α_wt comes from the base radii and the centre distance. A probable weak point is transverse against normal quantities, so I use α_t from tan α_n / cos β. I also rely on the pinion's tip radius being d1/2 + m_n, with no shift; if the example has a shift there, the expected value has to follow it.

The test should check pinion.ProfileLineLength to 9 decimal places and pinion.WSValue to 6. If the length check fails while the safety check passes, or the other way round, I can tell whether the fault lies in the geometry or in the wear inputs.